When the data task wizard is reopened after a restart, the automatic backup plan step shows the stored plan and backup folder but not the stored start time. The time picker falls back to midnight even though the saved plan in the database has a different time, say 23:30. Only a time chosen earlier in the same session is remembered. The plan step should show the start time that is actually stored for the automatic plan, the same way it already does for the plan and folder. That way the user sees what the scheduler will run and does not overwrite it by mistake.

Today glb holds the folder and plan that the wizard works with. These are INI_DB_DATA_DIRECTORY and INI_DB_AUTO_BACKUP_PLAN, backed by m_DataDirectory and m_AutoBackupPlan. When either is still Nothing, ReadStoredPlan loads it from the first tb_LogMethod row with AutomaticType = 1, ordered by StatusID. The start time works differently. XtraFrmDataTask keeps it in a private shared gInitTime that only remembers what was picked this session. When that is Nothing, the form probably uses DEFAULT_TIME, which is midnight. So after a restart the stored StartTime is never read back, and the time step disagrees with what the scheduler will run.

I'll handle the time like the other two values. I'll add m_StartTime and an INI_DB_START_TIME property on glb that calls ReadStoredPlan when it is empty. ReadStoredPlan will also select StartTime and fill m_StartTime only if it is still Nothing, so a value the wizard has set this session wins. On the form, gInitTime becomes a property that forwards to glb.INI_DB_START_TIME. That leaves the form's existing reads and writes of gInitTime alone. I could query the table from the form instead, but that would copy the SQL and split the "stored plan" logic across two places, so one reader in glb is better. The header comment on glb should say "the INI_DB_* values" now rather than "the two".

I'm typing it as Object to match gInitTime, because Nothing has to mean "none stored" so the form can fall back to DEFAULT_TIME. I'm reading the column with GetString and CDate, which assumes StartTime is stored as text. That's worth checking against the table definition, because GetString throws if the column is a datetime. A DBNull leaves it Nothing. There is also a quirk: if nothing is stored, every access to the getter reruns the query, unlike the string values, which ReadStoredPlan sets to empty strings. That is harmless but a bit wasteful. Any failure inside the existing Try leaves the default values in place.

The test should save a plan with a 23:30 start and assert the stored StartTime's TimeOfDay. It should then clear all three static fields through reflection to simulate a restart and open a fresh XtraFrmDataTask. After moving to the BackupPlan step, it should check that RDBackupPlan, txtBackupDirectory and tmBackup show "1", the folder and 23:30.